The math helpers have readability noise: redundant casts on unsigned literals, and a bare literal 57.29578f used as the radians-to-degrees factor in AngleInDegreesForVector. The same literal also appears in a touchpad controller. Please clean these up so the intent is obvious to readers. Every function should return the same results as it does today.

SFMath currently initializes _pseudoRandomBaseSeed and _pseudoRandomBaseCount with explicit (uint) casts on integer literals that already fit in uint, so those casts add nothing. Both PseudoRandom0to1 overloads divide by (float)((uint)0xFFFFFFFF). In C# the hex literal 0xFFFFFFFF already has type uint, so the inner cast is redundant and dividing by (float)0xFFFFFFFF gives the same float. AngleInDegreesForVector multiplies the Atan result by 57.29578f. I read that as Unity's Mathf.Rad2Deg, which should be the same float value, so referring to the named constant is probably behavior-neutral and says what is meant. I'll only drop casts that are clearly no-ops and won't touch the Atan-based algorithm itself. That includes the vec.y/vec.x division and the adjustment when vec.x < 0.0f. Rewriting those to Atan2 would change behavior at edge cases like vec.x == 0, which is out of scope.

The touchpad controller's AngleInDegreesForVector duplicates the same magic number, so it gets the same substitution. The wave ripple grid has similar noise: a literal pi and a redundant float cast. Its Dampening initializer moves to a named default, DefaultWaveDampening, and it is worth checking that this default still equals 0.96875f. A test should pin that both PseudoRandom0to1 overloads return identical values for fixed seeds and counts before and after the cleanup. It should also pin the angle outputs for vectors in each quadrant.